In the map editor's script and timer list windows, clicking an entry to jump to it and select it returns from the drawing code partway through. This leaves GUI layout groups and the editor window unbalanced, which likely produces layout errors or a broken GUI for that frame. Clicking an entry should move and select cleanly, with no layout errors.

In the script list, when a button for scripts[i] is pressed, the code moves the camera with IsoCameraMovement.SetPosition, calls Select on the object, and returns at once. By that point it is inside a horizontal row, a vertical group, a scroll view and the editor window, and none of them get closed. Unity's immediate-mode GUI needs every Begin to have a matching End within the same event, so the early return unbalances the layout stack. The timer list has the same early return, there inside a vertical group, scroll view and window but without a row.

I could drop the early return and set a flag so the loop ends normally. But the code after the loop probably draws more content that isn't wanted once the selection changes. So I'll keep the return and close the open groups in reverse order just before it: EndHorizontal (script list only), EndVertical, EndScrollView, then EndEditorWindow. The check to make is that clicking an entry in either list triggers no GUILayout mismatch errors. It's also worth checking whether any other early return in these windows has the same problem.